In Vehicle, two local variables have vague names that make the code harder to read. The character-picking randomizer is called `obj`, and the horizontal destination passed to the move tween is called `tempPoz`. Give them names that say what they hold. Behaviour must stay exactly the same.

In the non-monkey branch, a Randomizer is built over `personaje.children`. Block 0 is added to its rule, `getRandom()` is called, and the result of `randomRule.getLastBlock()` becomes the current child index. So the variable picks which character to show, and `characterRandomizer` says that where `obj` says nothing. In the start-moving method, `tempPoz` is the current x of `parentObjectSequence` plus or minus `distance` depending on `leftRight`. That value is the x the object tweens to with `DOMoveX` over `moveDuration`, so `targetX` is the honest name. Both are locals with no reads outside their blocks, so renaming them cannot change anything else.

I am only renaming. I am not pulling the randomizer setup into a helper or reshaping the ternary, because that would change structure in what should be a pure readability pass. The same cleanup is being done elsewhere, for example `cPos` and `ThisAnim` in the kindness game, and there it keeps the same limited scope. The character chosen and the tween target should come out identical before and after. There is no new behaviour to test, so a compile plus a quick play-through of a vehicle moving both ways is enough.